In the script runner, the toggle and slide commands take a control name, which may contain spaces, followed by a value. The current parsing splits the text into words and rejoins them, which is roundabout. When the value is missing, it looks up an empty name. The command should read the name as everything before the final space and the value as the last word.

Right now `Run` always splits `rest` on single spaces into `parts`. The toggle and slide cases rebuild the name by joining all but the last part, and they take `parts[^1]` as the value. For names with spaces this gives the right result, even with doubled spaces, because the empty pieces are joined back in. It is still an indirect way to say "everything before the last space". If `rest` has no space at all, `Take(parts.Length - 1)` yields nothing, so `Find` is called with an empty name and the failure says nothing about which control was meant.

I'll compute `name` and `value` once, using `LastIndexOf(' ')`. When there is no space, `name` falls back to the whole of `rest`, so `Find` reports the real name. The value is then the same text, so `float.Parse` or the "on" comparison decides the outcome. A trailing space still gives an empty value, just as before. Other commands only need checking to confirm nothing else reads `parts`.

A test should cover a multi-word toggle name set to "on", a slider set through a name with spaces, and a command with no value.